The screen tests run in whatever culture the test machine happens to have, and that culture is not the one the program sets for itself at startup. Because of this, decimal values show with a dot in the tests and with a comma in the real program. The result is that the expected values in the tests describe behaviour users never see. The tests should run every screen under the program's own culture and should expect the decimal comma that users see.

Today the shared helper NuevaPrincipal builds the main container without touching culture. Only a couple of project tests wrap their bodies in a local ConCultura helper. That helper invokes BelvoviaApplication's non-public ConfigureCulture by reflection and restores the previous culture afterwards. Every other screen test therefore formats numbers with the machine's culture, so WDACurve_HandsItsInputsToTheCalculator expects "3.00", "1.33" and "vmax = 0.30". The real application would show "3,00" and "vmax = 0,30".

I would rather set the culture once, in NuevaPrincipal, than wrap more tests in ConCultura. That helper only covers the thread it runs on. Timers or forms that work on other threads would still fall back to the default culture. So after calling ConfigureCulture I also copy the current thread culture into CultureInfo.DefaultThreadCurrentCulture. Once that is in place, ConCultura has no purpose and the project tests can just run their bodies directly. The tests no longer restore the old culture, which is acceptable because every screen test is meant to run under the program's culture anyway.

With this in place, each expected decimal in the curve data rows switches to a comma. The laX, laY and vmax strings all change, and the integer inputs stay the same. The same comma change applies to the expected values elsewhere: the water tests (3,15, 6,5, and the typed txtVolt=9,5) and the damper velocities (5,6, 7,2, 6,6). Some calculation inputs may also be read differently now, so I need to re-check tests like the VLV pressure-warning one, whose typed inputs may need adjusting. The rows should pin down that the formatted throw, drop and vmax text shows the comma.